The SkiaCommon text helpers no longer compile against the RichTextKit library they use. IsWeakOrNeutral and IsRightToLeft still ask for a character's bidi class through a lookup and an enum that the library no longer exposes to outside assemblies. These helpers need to build again and keep classifying characters exactly as before: digits, separators, marks, whitespace and other neutrals count as weak or neutral, and Hebrew or Arabic letters count as right-to-left. Text layout and direction detection depend on these checks.

Both helpers currently switch on Topten.RichTextKit.UnicodeData.GetBidiClass(ch) and compare the result against BidiClass members. On the library side, bidi class lookup is now an internal GetBidiClass that simply casts the result of Directionality(codePoint). That means the public way in is UnicodeClasses.Directionality, which returns the Directionality enum. Since the internal method is only a cast, the two enums probably share the same underlying values, so moving to Directionality should not change any classification.

I could try to reach the bidi lookup some other way, but the supported path is the public Directionality call. I'll switch on UnicodeClasses.Directionality(ch) and use the short member names: EN, ES, ET, AN, CS, NSM and BN for weak, B, S, WS and ON for neutral, and R and AL for right-to-left. Another helper that already calls Directionality is being moved from long names such as EuropeanNumber and RightToLeft to these same short names, so the enum now uses the abbreviations. The grouping stays as it is. Both the weak and neutral branches return true, and everything else falls through to false. A char converts implicitly to the int code point, and a lone surrogate half is still classified on its own, which matches what the code does today.

A test should check representative characters against each helper. A digit and a comma should count as weak or neutral. A space and a paragraph separator should count as neutral. A Latin letter should return false from both helpers. A Hebrew letter and an Arabic letter should return true from IsRightToLeft.